The menu test scenes cannot exercise going back from the Deck screen or from the Recorder screen. Deck has no Back button, and the Recorder toggle on the start screen is not tied into BackButton's navigation. The menu test should prove that Back returns to StartScene from both screens, and that Escape in Deck still quits the app.

Right now the test taps Deck and only checks that the Deck level loads, so the return path is never covered. In the StartScene builder, BackButton knows only Piano and Deck (PianoListner and Deck), and the Recorder toggle is built off to the side with no UIButton attached. I want to add a UIButton to the Recorder toggle's game object and list it in uIbuttonsStartScene, paired with GeneralScene in sceneNames. The two arrays have to stay index-aligned.

For the Deck side, the builder that sets up Core_KeyEscape needs a Back button wired through a BackButton. The catch is Escape. Core_KeyEscape should keep handling it, so I add the BackButton disabled. Its Awake probably still runs and wires uIButtonBack, but its per-frame key handling should stay off. I leave it empty start-scene arrays. The test should pin down that Deck → Back lands on StartScene, Recorder → Back lands on StartScene, and Deck → Escape leaves the Deck level loaded with Engine.QuitCalled set.